In the translate-button helpers of the WinForms components, the local variables that hold editor buttons carry a "tmp" prefix (tmpEditorButton, tmpButton). These names don't say what the variable holds, and they don't match the naming used elsewhere. Please give them descriptive names so the button-scanning loops read clearly. Behaviour must not change.

Three places scan a ButtonEdit's Properties.Buttons. HasTranslateButton loops with tmpEditorButton and sets a flag when a Tag is a TranslateButtonTag. The removal path stores the first tagged button in tmpButton, then removes it by index. The tag lookup loop uses tmpEditorButton to pull out the TranslateButtonTag. The "tmp" prefix says nothing about meaning. In the removal code, the variable specifically holds the translate button, so translateButton fits. In the two loops the item is just any editor button, so editorButton fits.

This is a pure rename, so the logic stays exactly as it is. That covers the break on the first match, the null check before RemoveAt, the IndexOf lookup and the "only the first tagged button is removed" comment. I'm not merging the loops into a shared helper, even though they repeat the same scan. That would be a behavioural refactor, outside this cleanup. Each name is local to its method, so nothing outside has to change. The other files in this cleanup probably get similar renames and are worth a quick check for consistency. Existing tests of adding, detecting and removing the translate button should pass unchanged. A test that checks only the first tagged button is removed still pins that behaviour.